The healing line-of-sight check and other physics users still build their collision filter and casts the old way. They pass an explicit trailing 0 to RayCast and CircleCast, and they use the `collideStatic` parameter name, which no longer describes what the filter does. The aim is to bring these call sites in line with the collision filter's and physics world's current API so they keep compiling and keep behaving the same.

In the healing code, the constructor builds `_collisionFilter` with the named argument `collideStatic: true` and `CollisionLayer.None`. The line-of-sight helper casts a ray from the target toward the healer over the full distance, passing `_collisionFilterDelegate` and a literal 0. It reports an obstruction whenever `rayCastResult.Body` is non-null.

`CollisionFilter` now names that first parameter `checkWalls`, so the named argument has to follow the new name. I also drop the trailing 0 from the cast calls. I am assuming the parameter now has a default, so omitting it keeps the same behaviour, but I still need to check that the default really is 0 and not something else.

The same edits are needed in `MovePhysicsSystem`, which builds its filter with `CollisionLayer.ExplosiveBarrel` and calls both CircleCast and RayCast. There is no logic change here. A test should pin down that a wall between healer and target still blocks healing and that an open line does not.